When a layout has no sections and only contains placed items, such as an imported static structure, Zoom all does not frame those items. The scene bounds count only section vertices, so placed objects, vehicles, static structures and block models are ignored. Zoom all should fit everything that is placed in the scene, at its actual position, so imported structures can be found and viewed.

SceneBounds walks the sections of the scene and widens lower and upper from their vertex coordinates. If nothing is found it returns null, which means "no bounds". A layout that has only a ramp or similar structure added through AddImage therefore gives no extent, or an extent that leaves the item out. The items keep their geometry relative to a position in their space, so I cannot use the raw graph coordinates. Each one has to be offset by GetSpace().GetPosition().

I gather everything that can be placed into one list of MovingObject: GetObjects, GetVehicles, GetImages and each block model taken by index up to BlockModelCount. I skip anything that is not IsPositioned, because an unplaced item's coordinates mean nothing in the scene. Coordinate.ExtractCoordinates flattens the graph, and I add the offset per axis and set any so that a scene with no sections still gets bounds. The test should put a 200-long edge at position 200 in a layout with no sections. After Zoom all, the midpoint at x=300 should be centred and the span from 200 to 400 should fill about 0.9 of the view height.